Two problems in the document-property utilities. Reading a structured-storage stream larger than the preallocated buffer fails or overruns. Opening a file's OLE document properties is always read-only, even when write access is requested, so changes cannot be saved. Both should work.

In the stream-reading path, the code asks StructuredStorageUtils.GetStreamSize for the stream length, converts it to cbRead, and passes dataBuffer with that count to ReadStream. Nothing checks that dataBuffer can hold cbRead bytes, so a larger stream is probably truncated, fails, or throws, depending on how ReadStream copies. The simplest fix is to reallocate dataBuffer to cbRead when it is too small and keep the existing buffer otherwise. That avoids a fresh allocation for every stream. Later code that relies on dataBuffer.Length instead of cbRead still needs a look.

Elsewhere, oleDocumentProperties.Open is always called with the read-only argument set to true. That overrides the caller's FileAccess. The openMode selection already distinguishes FileAccess.Read, so I derive read-only from whether the Write flag is present. ReadWrite and Write then open writable. Tests should cover reading a stream bigger than the initial buffer, and saving a property after opening with FileAccess.ReadWrite.